The battle, skill and AI test classes each carry their own copy of the same harness: a fresh data world per test, an exception log, frame stepping, taps on controls, unit lookup and the whole route from the start scene through the menu and loading screen into the battle. The copies have drifted. Some taps send only the tap event, and some log stacks while others do not. I want the tests to share one harness so that every test drives the game the same way, taps behave like a real pointer, and a fix made in one place reaches all of them.

Right now BattleTests is its own IDisposable fixture. The constructor calls DataWorld.Fresh and subscribes a lambda to Application.logMessageReceived that collects the text of exceptions. Dispose restarts the world and deletes the folder. The class also has its own game and combat accessors, a RunUntil, a Tap that sends only a TAP event, a Unit lookup and a Path builder. StartBattle registers the scenes, builds the start scene, waits for the main menu, sets the profile team, loads mex_mini_4, waits for the difficulty panel, asserts AWAKE, hooks turnStarts and taps EASY. SkillTests and AiTests repeat almost all of this, with small differences. SkillTests logs the stack as well and taps EASY with a POINTER_INFO that carries only the TAP event. AiTests has a RunUntil that accepts an eachFrame callback.

The drift is the actual problem. Because Tap sends only TAP, the fire-button test has to send its own PRESS first by hand. SkillTests' EASY tap has no pressObject or targetObj at all. Each test also adds a logMessageReceived handler and never removes it, so handlers probably pile up across tests. Any change to how the game gets into battle has to be made three times.

I'm pulling this into an abstract base class that the three fixtures extend. It takes over the dir field, Dispose, the accessors, and a RunUntil that keeps the optional eachFrame and reports collected exceptions when it fails. Exceptions come from DataWorld.Exceptions instead of a per-instance handler, so collection happens once per world and not once per test. Tap sends PRESS and then TAP, the way a pointer going down and up would. It also asserts that UIManager's input is not blocked, so a test can't press something a player couldn't. I could have fixed the single Tap in BattleTests to add the press. But the duplication would stay, and SkillTests would still send a tap with no pressObject or targetObj.

The battle start moves into the base too, with a hook that runs on the loading screen before EASY is tapped. BattleTests still needs to assert the game is AWAKE there and subscribe turnStarts before the player's first turn starts. So its StartBattle shrinks to a wrapper that passes that hook. Unit, Path and a Walk helper, which follows a path and waits for idle, live in the base as well. The movement test then calls Walk instead of TryFollowPath plus RunUntil. The fire test drops its manual PRESS and just calls Tap.

One catch is overloads. The base has a Tap for the input-helper type and a Tap for IUIObject, and a UIButton argument is probably ambiguous or resolves badly, so I cast it to IUIObject explicitly. System.IO is no longer needed in BattleTests once Dispose moves out. SkillTests and AiTests have to be moved onto the base in the same step. That includes SkillTests' scene-setup and in-menu hooks and its enemy-turn helper, which should end up in the base or be rebuilt on it, and any other files in the change need a look for the same helpers.

The existing assertions should hold unchanged through the new path. The fire test must still leave the assault with 10 - 3 AP after a single Tap, now with PRESS coming from the shared helper. The walk to (1,1) must still leave 9 AP. The turn-start and turn-end lists must still fill in order once the AWAKE hook subscribes. Assert.Empty(exceptions) has to keep working against the shared list, which means DataWorld has to clear it for each fresh world.